On the second world, enemies appear behind the LeftSide barrier and cannot get past it to walk toward the player, so the waves there never advance. The attacking drone's bullets also leave its guns level and fly straight ahead instead of striking the road in front of it. Second-world enemies should spawn on the open side of that barrier, and the drone's shots should come down onto the road ahead, so those levels can be played and lost as designed.

PlayArea builds the play area in code. For "2nd_World" it places the LeftSide box, 2 units deep, centred at z 40. It then creates the World2_ spawn points at z 45, just beyond that box, so enemies spawned there have the barrier between them and the player. Probably that is why they stall. The fix could go either way: keep the wall and pull the spawns in, or move the wall. I do both. The wall moves back to z 45 and the World2_ points move forward to z 40, which puts the spawns clearly in front of the wall with a few units of clearance. This swap keeps the x spread of the spawn points unchanged. Other worlds' points and the wave boxes are left alone. I still need to check the navmesh and the wall trigger distance for world 2 against z 40, because enemies now start 5 units closer.

For the drone, bull0 and bull1 are made with the default rotation, so any bullet fired along their forward axis travels level. Pitching both by 30 degrees about x tilts them down, since positive x rotation points forward toward negative y in Unity. I will note that in a comment. A test should load a second-world level and check that spawned robots reach the wall and change the meter. It should also check that a drone bullet's direction has a downward component.